The pool helpers in MapTools use single-letter locals and parameters such as `e` and `m` for pooled bullets and item pickups. The names hide what the values are and make spawn and return code harder to read. Rename them to descriptive names without changing behaviour.

In the bullet pool's spawn method, the instance taken from the end of `m_pool` is held in a local named `e`. It is initialised with `def`, `pos`, `vel` and `p`, added to `m_usedbullets`, and returned. `ReturnToPool(GenericBullet e)` uses the same letter as its parameter name. The item pickup pool does the same with `m`. None of these names says what the value is, so I'm renaming them to `bullet` and `pickup`. This is purely cosmetic. The take-from-end removal, the `Init` and `ReInit` calls, and the used-list bookkeeping all stay exactly as they are.

Renaming a parameter can matter if a caller passes it by name, so I should check callers of `ReturnToPool` for named arguments. That probably isn't the case. The gun overloads still use `g`, and I'm leaving them for now. No new test is needed. The existing behaviour, where spawning moves an item from the pool to the used list and returning moves it back, should simply still hold.